The private nested type that the async reader/writer lock queues for each waiter is named as if it were just a completion flag. It actually represents a pending lock request: the lock type wanted plus the source completed when the lock is granted. Local names like `tcs` and `subjects` make the grant-and-cancel loop in the release path harder to follow than it needs to be. I want the type and these locals renamed so the scheduling and release logic reads in terms of requests and granted requests, with no change in behaviour.

Today the lock keeps a `Queue<CompletionFlag>` of waiters. Each entry carries an `AsyncReaderWriterLockType` and a `Source` that gets completed on grant. The doc comment already calls it "a queued request". The name `CompletionFlag` describes only half of it, and the locals are worse. The enqueue path calls the new entry `tcs`, a leftover of TaskCompletionSource naming, even though it is the whole request. The release loop collects the output of `SchedulePendingTasks()` into `subjects` and filters it with a lambda whose parameter is again `tcs`. The reader has to reverse-engineer that `subjects` means the requests just granted.

I'll rename the type to `LockRequest` and update every place that names it: the `_Queue` field type, its construction in the constructor, the enqueue site, the `IEnumerable` return type of `SchedulePendingTasks`, and the list in the release loop. In the release loop `subjects` becomes `granted`, because those are exactly the entries scheduling decided to hand the lock to. The lambda parameter becomes `request`. I won't rename `Source` or `LockType`. They already say what they are, and keeping them limits how much I touch.

The type is private and nested, so no other file should be affected. The compiler will catch any reference I miss. Nothing about ordering, locking, or the cancelled-grant retry changes. The sources are still completed outside `lock (this._Queue)`, and grants whose `TrySetComplete` fails still feed back into the loop. Because this is a pure rename, existing tests of reader/writer grant order, pending-count overflow, and cancellation during release should pass unchanged. I don't need new tests, beyond making sure those paths still compile and run green.